The Previous and Next handlers in the education-plan wizard keep the current step number in a variable named `tatal`. The name is unclear, and its comments repeat it. The sibling wizards (emergency-plan and house-plan) use different names for the same value. The wanted outcome is one descriptive name, used in all three wizards, so the paging logic reads the same everywhere and is easier to maintain. Behaviour must not change.

Both handlers take `link`, which is always "link" plus a number, parse `link.Substring(4)` into `tatal`, and build the target page by subtracting or adding one. They call `ShowPage`, then hide `btnPrv` when the page being left was 2, or hide `btnNext` when it was 5. The only problem is the name: `tatal` says nothing about what it holds, and the emergency wizard uses the same word while the house wizard uses `strlinknum`. I'll call the value `linknum` in every wizard, because it is exactly the number parsed from the link name. I'm dropping `strlinknum` too, since it is an int and not a string.

This is a rename and nothing else. The parsing, the ±1 step, the `ShowPage` call and the thresholds of 2 and 5 all stay exactly as they are. The comments that mention the variable, including the worked examples for "link3" and "link4", need the new name as well, so the notes still match the code. A test should check that behaviour is unchanged: going back from link2 hides Previous, and going forward from link5 hides Next.